Several identifiers in the store and level-changer code are misspelled ("Purcased", "Canger"), and one injected field breaks the underscore-prefix convention used for private fields. The names are hard to search for and look sloppy. They should be spelled correctly and named consistently, with no change in behavior.

The non-consumable product class keeps a private constant, IsPurcasedPrefsFormat. It is a "{0}_ADD" pattern filled with PrefsName to build the key for the IsPurchased SerializedPrefsBool. The misspelling sits only in the identifier. The format string itself is fine, so renaming the constant to IsPurchasedPrefsFormat leaves the stored key the same. Already-saved purchase flags will still resolve, and that is the one thing I have to keep intact. The constant is private, so its only use is the constructor in this class.

The button classes share the same typo. LevelChangerReloadSceneButton has _levelCanger and LevelChangerButton has levelCanger, which also lacks the underscore. I'll rename both to _levelChanger. They are injected through Zenject's [Inject] by type, so the field name should not affect binding. LevelChangerButton's LoadLevel is virtual, but the field is private, so no subclass can reference the old field name. A test only needs to confirm that the prefs key for a given PrefsName stays unchanged and that both buttons still call StartLoadLevel.